The search AI has no single result a caller can inspect once a search finishes, and no one place to set how long or how deep it may search. Callers need the chosen move together with the position it was searched from, so they can throw away a stale answer, plus why and when the search stopped. Difficulty levels and tests also need to set depth, time and node budgets, with 0 meaning no limit.

This file already holds the AI's shared types: the transposition entry with its Bound, BestActionKey and Generation fields, and the IAiSearchStrategy interface. A bare GameAction says nothing about the search that produced it. It cannot tell a caller whether the move belongs to the state now on the board, or whether the search ran out of time, hit its node budget or was cancelled. I am adding two plain sealed classes with public fields, in the same style as the transposition entry, so that strategies, profiles and tests all share one vocabulary.

The decision carries the action, its score, the completed depth, the source and stop reason, a TimedOut flag and a principal variation. The list is readonly and created up front, so it is never null. It also records the root's revision, state hash and random state, so a caller can check the decision against the live state before applying it. The evaluation profile version and fingerprint and the search profile id are there too. The rest is statistics: nodes, elapsed time, nodes per second, cutoffs, the hard deadline and how far the search overshot it, and transposition probes, hits and stores. HasAction is simply a null check, because a search can end without any move.

The settings hold the min and max depth, three time budgets, a node cap, the candidate limits, the placement radius and the transposition table switch and capacity. A budget of 0 means no limit, which matches ShouldAbort. That method checks cancellation first, then the hard deadline, then the node budget, and the soft deadline never aborts. How the plain time budget falls back into the soft and hard budgets lives in AiSearchContext, so I only point there. Tests should cover a win in one, blocking a five, and a search that stops on its node budget with the matching stop reason.